When the daily event popup opens on the map, it should show an image for each of the day's monsters, and a test should be able to check which monster is shown. Today the headless host has no art for the monsters' icons, so the popup can show no monster picture, and the feature test cannot confirm it.

The host setup loads the localization and builds the model's definitions straight from Resources.Load of "Database" and "BoosterDatabase". The content catalogue gets blank sprites only for overlays and the two update bubbles. The event popup probably looks up each monster's iconName in that catalogue to fill its enemy images. With no sprite under those names, the images stay empty, so the scene dump has nothing to print for them. The fix is to keep the loaded Database in a local variable, add a blank Sprite to content.sprites for every entry in database.monsterList, named by its iconName, and then pass the same instance into Definitions. That way the database is loaded once and not twice. Registering every monster, rather than only the day's, keeps it simple. It is also correct whichever event comes up.

There are two more parts. First, the map setup needs a DailyEventPresenter and an EventPopupContentView prefab whose presenter has three Enemy images. Second, the scene dump must print an enabled Image's sprite name as "name: image X". The test should assert that "Enemy1: image" is followed by the first monster's iconName. It should also check that, after the event completes, the cooldown label "Play in" shows and the play label does not.